Several gameplay tests repeat the same low-level input steps almost word for word: point at the hero, press Fire1, wait 60 frames, then point at a shot selector, step once and release. The copies are noisy, hide what each test is checking, and spread the hold timing across many places. I want these tests to read as "hold on the hero, release over this shot", with that sequence and its timing defined once and shared by every test.

Today each test builds the long press and the shot pick by hand. They point at `Hero.transform.position`, press Fire1 and run the host for 60 frames to get past the hold threshold. Then they point at the chosen shot, take one `Host.Step()` so the pointer move registers, and call `Release()`. The same block appears in the rule tests and the job tests. One copy in the rule tests presses Fire1 again without pointing back at the hero, and only works because the pointer was left there. I'll move both halves into protected static helpers on the shared test base class, next to `Release()`: one that points at the hero, presses and holds, and one that points at a given GameObject, steps and releases. Always pointing at the hero before the hold makes that second press explicit rather than dependent on where the pointer was left.

A shared base class is better than local helpers in each test class because the sequence is identical in both places. In the breakable test, right after the hold, I'll check `character.dragging` is true in place of asserting that neither spoon nor straw shot is active, since what matters is that the hold was registered. The later assertion still covers the selectors: both shots become active once `latestLevel` is set to 13. Behaviour under test should stay the same, so the existing assertions on velocity, trajectory point counts, `isTrigger`, animator bools and constraints should pass unchanged.